Opening an online project from the projects list goes through a helper whose name, `y`, gives no hint of what it does. Other welcome-screen code also calls helper methods with unclear names. Callers should use one descriptively named call that downloads a published project and opens it full screen, so readers can tell what happens. Callers that only need the common case should also get shorter calls.

Today the projects control opens a selected online item this way: it raises StartDownloadingProject, then posts a Dispatcher.BeginInvoke that calls Priteza360Helper.y with the item's PublishedId. One online-projects file calls the same `y`. Another calls Priteza360Helper.OpenProject with the same id. The name `y` is unclear and tells a reader nothing. I am moving every one of these callers to a single Priteza360Helper.DownloadAndOpenProjectInFullScreen. I am not keeping `y` beside it as a forwarding alias, because that would leave the opaque name in use. The sign-out call gets the same treatment in other files: SingOut becomes SingOutPriteZa360Account. I still need to check the helper's own definitions, and search for any other caller so nothing breaks the build.

In this file I am also giving ShowList's rowCount a default of 1, and ProjectListItem's isCurrentProject a default of false. Existing callers that pass arguments behave the same. A quick test should confirm that a list built without a row count shows one row per source, and that a double-click still fires StartDownloadingProject before the open call runs.